Hint playback crashes when the player's current vehicle is not a Bus. The code that checks whether a hint target position is valid, in both the forward and backward directions, assumes the driver node's element is always a Bus. It should keep working for other vehicle types. The backward check should also not fail when playback is running but no current hint exists.

Both the forward and backward hint-target checks take the destination node's SurfacePosition. They look up the driver node from player.CurrentVehicle cast to PuzzleElement and overwrite the y component with (driverNode.SourceElement as Bus).SurfaceHeight. When the source element is any other vehicle, the cast yields null and the property access throws. The existing comment even states the assumption that the element "must be a Bus". I replace the cast with a type-pattern check so the bus height applies only when the element really is a Bus. Otherwise the destination keeps its own surface height. That seems the right fallback, since SurfacePosition is already a meaningful target. I prefer it to skipping validation, which would change hint behaviour for non-bus vehicles. I also update the comment so it no longer claims the element must be a Bus.

The backward branch gates on PlaybackRunning rather than CanShowCurrentHint, as its comment notes. So it can run with CurrentHint null and then throw when reading CurrentHint.positionIcon. I add a null guard there. driverNode itself could probably be null if the vehicle isn't in the graph, and that still needs a look. Tests should cover a non-bus vehicle in both directions without exceptions, a bus still using SurfaceHeight, and backward playback with no current hint.